Uploading Outlook items to SharePoint gets stuck and can lose items. If anything throws during an upload, whether started from the menu thread or from the mapping-folder timer, the add-in stays "busy" and refuses every later upload until Outlook restarts. Also, when items dropped into a mapping folder are uploaded, all of them are removed from the folder afterwards, even when the user cancelled, the licence check refused, no mapping was found or the upload failed. Only items that actually reached SharePoint should be removed, and a failure should never block later uploads. A later web call on the timer thread can also hang for good after a dialog has been shown.

Both entry points guard uploads with the static isProcessing flag. The worker-thread path fetches the items with GetOutlookItem, calls DoProcessUpload, restarts the listener with listener.StartListen and clears isProcessing last. The timer path sets isProcessing, pauses the listener, uploads with removeSourceItem forced to false, then calls DeleteItemReference on every item it was handed, restarts the listener and clears the flag. Neither path has any protection around this sequence. An exception from GetOutlookItem or DoProcessUpload skips the listener restart and the flag reset, so every later attempt sees isProcessing as true and does nothing.

The deletion problem comes from DoProcessUpload being void. The timer path has no way to know what happened, so it deletes unconditionally. DoProcessUpload has several early exits: the mapping lookup failing in OIUtility.TryGetMappingSettings, the user cancelling the confirm form, the connection status not allowing upload, and uploads that end with HasUploadError. In all of these the items are still removed from the mapping folder, which loses mail the user expected on SharePoint.

I'll make DoProcessUpload return an IList of the items that uploaded. It starts as an empty list, every early return hands back that list, and after the progress form closes it gathers ItemToUpload from each entry in uploader.UploadResults whose Success is true. Where DoProcessUpload goes through more than one run, the list collects successes across all of them. A plain bool would not do, because partial success is a real outcome and only the successful items should go. The timer path then passes this result straight to DeleteItemReference. I don't catch exceptions and carry on, because that would hide real faults. Instead both paths wrap the work in try/finally, and the finally restarts the listener and clears isProcessing, with the flag still cleared last so a new upload cannot start before listening resumes. On the timer path the pause moves inside the try so the finally always balances it. The validation timer's flagCheck has the same shape and gets the same try/finally treatment, so a throwing ValidationTimer no longer makes every later tick report busy.

The timer path has one more problem. DoProcessUpload shows WinForms dialogs on the timer thread, and those leave a window SynchronizationContext installed there. A later call on that thread that waits on a web request would post its continuation to a window that never pumps messages again, so it waits forever. The finally therefore resets the context to null with SynchronizationContext.SetSynchronizationContext before restarting the listener.

Edge cases I need to keep in mind: an empty or null item list still shows the "nothing to upload" message and now returns an empty list, so nothing is deleted. When an exception escapes, the finally runs but DeleteItemReference is never reached, which is right because nothing is known to have uploaded. The worker thread has no result to act on, so it only gains the finally. I still need to check that every ItemToUpload in UploadResults is the same object reference that DeleteItemReference expects, and not a converted copy.

Tests should cover these points. An upload that the licence check refuses must leave the target list empty and the source item in place. A cancelled or failed upload started from the mapping folder must leave its items there. After a refused or throwing attempt, a second upload must still run. A run where only some items succeed must remove just those items.